The pickup tow test tries to cover the whole job in one go: hooking the car, pulling it in, and then letting it down again through the release mode. The release part is not something this test should fix in place yet. I want the test to cover only hooking and pulling in, with a name that says so. Release can get its own coverage once that behaviour is settled.

Right now the test sets up a Pickup on the road and records every game event through `GM.OnGameEvent`. It fires `OnTriggerEnter` on the tow with the towed car's body collider, then checks the hook events, the `TowPullIn` mode and the joint's connected tow. After `Run(3.5f)` it checks that the tow is `TOWING` and the towed car sits at the tow position. After that it switches to `AIMode.TowRelease`, runs again, and asserts `hook_detached`, the `EMPTY` state, `TowWait` on the towed car and a null `hookJoint`. That last half ties the test to release behaviour I don't want to pin down here. So I am dropping that block and renaming the test to `ThePlayersPickupTakesATowJobAndItsRigHooksTheCarAndPullsItIn`, so the name matches what it checks.

Once release is gone, the only recorded event that matters is `hook_attached`. I am moving the `GM.OnGameEvent -= record` unsubscribe to right after the trigger and before the hook-event asserts. Because `OnGameEvent` is probably a shared static, this means a failing assert no longer leaves a handler attached that writes into a stale list in later tests. It also keeps the hook-event check to exactly one `hook_attached` entry, since nothing from the pull-in run gets recorded. The pull-in and position assertions stay as they are.